Help and support links in the app don't open in the browser. Calling Process.Start with a bare URL throws instead of launching the default handler. These redirect links (codes "0114", "0216") and the other website/help links across the views need to open the user's browser again.

Right now both handlers build a URL with UtilityFunctions.ComposeRedirectURL and pass the string straight to System.Diagnostics.Process.Start. On runtimes where UseShellExecute defaults to false, which is probably the case here, a URL is treated as an executable path. Start then fails, so the catch blocks run and no browser opens. The fix is to hand Start a ProcessStartInfo built from the url with UseShellExecute set to true. The shell then resolves the default handler, the way the old behaviour assumed.

I'm keeping the existing try/catch and its error handling as they are. Wrapping this in a shared helper is tempting, but an inline change keeps each call site easy to read. The same pattern also has to change in the other views: visitWebSiteBinding_Executed, tudoulogo_Clicked, the "0118" help links, and the redirectString handler. A null resource URL still fails inside Start. A test, or a manual check, should confirm each link opens the browser without reaching the catch.